In the workshop drawing dialog, the list of binds the user can choose from, and the check that keeps the active bind valid, include every key in the bind table, even entries whose value is an empty string. Only binds that actually have text should count as free, so that empty binds can't be offered or picked.

Right now, at both call sites, att_keys is filled directly with h_binds.getKeyList. That returns every key in the DataItem, whatever its value. So a bind whose stored text is empty still shows up as a choice. The first site indexes att_keys[pos]. The second uses the list to validate ACT_BIND read through cfgGet and falls back to the first entry. Either way an empty bind can become the active one. The filtering needs to happen where the keys are gathered. Patching each consumer separately would just duplicate the logic.

I'll add a small static helper. It takes h_binds, gets its key list, reads each value with h_binds.get into a string, keeps only the keys whose value has Length greater than zero, and returns an object[], so both callers stay as they are. The null check on h_binds stays with the callers. One thing still needs a look: the fixed index att_keys[pos] could now go out of range when fewer binds survive, so how pos is derived needs checking. A test should pin down that keys with empty values are excluded and that the original key order is kept.